The lookup client has grown redundant. It merges the configured and auto-resolved name servers in two places, in two slightly different ways. It builds the same linked-token timeout block twice. It decodes the EDNS OPT record by hand from the raw class and TTL bits. It also keeps guards and switches that can never trigger, such as an audit that checks whether auditing is enabled and a cache that can be turned off. Please simplify this so each rule lives in one place and dead paths disappear. Query behaviour, server order, timeouts and audit output must not change.

The constructor starts from `options.NameServers`, appends `_resolvedNameServers` when `AutoResolveNameServers` is on, then de-duplicates and validates the list into a new `LookupClientSettings`. `ReResolveNameServers` repeats this against `_originalOptions` and the new resolved list. The two copies already differ in form: one builds an `IEnumerable`, the other an array in one expression. I'll replace both with one private helper that reads `_originalOptions` and `_resolvedNameServers` and treats either as empty when null. The refresh path already assigns `_resolvedNameServers` before rebuilding, so it can simply call the helper. In the constructor the helper reads fields rather than the `options` parameter, so I need to confirm `_originalOptions` is assigned before that call. The order stays the same: configured servers first, then resolved ones, with `Distinct` and `ValidateNameServers` applied as now.

`ResolveQueryAsync` has two identical blocks for UDP and for the TCP retry of a truncated answer. Each creates a linked `CancellationTokenSource`, calls `CancelAfter(timeout)`, and awaits `handler.QueryAsync(...).WithCancellation(cts.Token)`. I'll move that into one static helper that takes the handler, so the fallback passes `_tcpFallbackHandler`. The tokens and the timeout stay exactly as they are. A using declaration keeps the source disposed at the end of the helper, just as the using block did.

`HandleOptRecords` finds the first additional record whose type is OPT. It casts `RecordClass` to ushort for the UDP size, shifts `InitialTimeToLive` for the version, and masks 0x8000 for DO. Because that bit-twiddling lives here, `ResourceRecordInfo` has to expose `InitialTimeToLive` publicly only for this one caller. I'll match on `OptRecord` and read its `UdpSize`, `Version` and `IsDnsSecOk` instead. Then `InitialTimeToLive` can become a private field behind `TimeToLive`. One edge case matters here. An OPT record that reaches `Additionals` as a plain `ResourceRecordInfo` and not an `OptRecord` would now be skipped silently. I need to check that the parser always builds `OptRecord` for that type, and that those properties decode the same bits the old code read.

Several guards are dead. `QueryInternalAsync` throws when the server list is null or empty, but `ResolveQueryAsync` probably deals with that itself. I'll pass `servers?.ToArray()` through and confirm downstream handles null and empty with the same outcome callers expect. `LookupClientAudit` takes the settings only to test `EnableAuditTrail`. The client already creates an audit only when that flag is set, so the constructor argument and every `IsEnabled` check can go. `AuditEnd` can then read `response.MessageSize` directly, provided no caller passes null. `AuditException` loses its AggregateException branch, so I should check whether any aggregate still reaches it. `ResponseCache` gets an `Enabled` flag that this client always sets to true. Its `Add` takes optional failure arguments, so I'll drop the flag and make those arguments required. `MergeResponses` has its own empty-list check in front of `DnsResponseMessage.Combine`.

Other code needs a look too. Removing `ResponseCache.Enabled`, `Count` and the property setters, `AuditCachedItem`, and the public `InitialTimeToLive` breaks any caller or test that still uses them. All of those need updating, along with every `Add` call, which must now pass explicit failure arguments.

Tests should pin down a few things. Configured servers still come before resolved ones, with duplicates and invalid entries removed, both at construction and after a refresh. A truncated UDP answer still retries over TCP within the same timeout. An OPT record still sets `SupportedUdpPayloadSize` when extended DNS is on, and the audit shows the same size, version and DO values as before. A query with auditing off creates no audit and still succeeds.